The Cycle Manager should be testable automatically. We want an xUnit suite that copies the sample files into a temporary working folder and drives the Universal Transient Test form on them, headless under Mono with xvfb. Today the form's code is tied to how its message-box and debug-dump helpers are reached, and parts of the project use constructs that get in the way of building and running it this way. The form has to compile and run there while behaving as before. Then regressions in cycle generation and in the error paths can be caught without a person clicking through the GUI.

The form's methods call two helpers through the form's own type name: UTT.MsgBox and UTT.WriteArray. MsgBox reports a failed "Apply cycle options" when the option text is non-empty and MainMDI.bAutoGenSc2File is false. It also reports a missing previous cycle, after both previous-cycle charts are cleared. WriteArray dumps the normalized, reference, denormalized and idle arrays to .ary files in the working folder whenever DEBUG_MODE is set. Writing UTT.X only works while these helpers are static members of UTT, so every call site depends on that.

For the test harness I want these helpers to be ordinary members that the form reaches in its own context. A test can then keep a modal message box from blocking a headless run, and it can see what the form would have reported. Probably that means they become instance members, or members the form picks up from elsewhere. Calling them unqualified, as MsgBox(...) and WriteArray(...), resolves the same way whether the helper is static on UTT or an instance member. That makes the call sites the one place that needs no further thought. The other option is to keep the UTT. prefix and leave the helpers static. That would keep process-wide state in the way of isolated tests, and the test class already resets plenty of static state on MainMDI in its constructor.

The MsgType enum stays nested in UTT, so arguments like UTT.MsgType.Error keep their qualifier. The behaviour around each call must not move. In the apply path the cursor still goes back to Cursors.Arrow and the method returns early after the message. In the previous-cycle path the charts are cleared before the message, and the cursor is reset after it. The debug dumps keep their exact file names and their backslash-relative paths such as ".\\NormalizedSpeed_PRE.ary". Under Mono those paths depend on MONO_IOMAP=all, which the test suite documents as its run condition, so I won't change the path style here.

Other places in the project need the same treatment for this build. One report writer passes bOverWrite: true as a named argument to files.WriteFile. I'll make it a plain positional true so it doesn't rely on named-argument support. The helper definitions themselves and any other callers that use the type-qualified form still need a look. Any remaining UTT.MsgBox or UTT.WriteArray would break as soon as the helpers stop being static.

The test setup is already shaped. Each test gets a temporary folder with the samples copied in and a mail-slot directory set through MAILSLOT_DIR. It resets the MainMDI flags, calls LoadChannels, and opens the form with Show followed by Application.DoEvents. Private members are reached by reflection, because the form's handlers and text boxes are not public.

The tests should pin down several things. The form starts from the ini and reads the channel names and the power-map figures. A bad option text takes the error path: the cursor comes back and nothing hangs waiting on a dialog. A missing previous cycle clears both charts and reports. With debug mode on, the expected .ary files appear in the working folder.